The main menu is getting a top bar, a fuel dialog, a store, an inventory and a case wheel. The player's saved state cannot support them yet. It has coins, tickets, ad-free status and a bare level, but several things are missing: a player name, golds, a VIP level, XP progress within a level, free-case timers, case-open counts, garage purchase flags, and a way to spend coins that is recorded as a transaction. All of these need to persist across restarts under their own keys. The top bar also has to refresh whenever golds, level or VIP level change, the same way it already does for coins.

Today the singleton keeps each value under its own ObscuredPrefs key. Only coins and tickets raise change events. playerLevel is a plain getter and setter with a default of 1, so nothing listening can tell when it moves. Coins can be added through addCoins, which also records a transaction, but there is no matching way to take coins away. The new screens need more than this. The top bar shows name, coins, golds, tickets, fuel, level with a progress bar, and VIP level. The fuel dialog and the store charge coins. The case screens need to know when the next free standard or premium case is due and how many have been opened.

I'm keeping to the existing pattern, one key per value read straight from ObscuredPrefs, rather than introducing a serialized profile object. Existing saves keep working that way, and tests can seed single keys such as "golds", "playerVipLevel" or "playerName" directly. golds, playerVipLevel and playerLevel get setters that fire a new event (goldsChanged, vipLevelChanged, levelChanged), guarded by a null check like the existing ones. playerXP fires levelChanged too, because the top bar's level bar depends on XP as much as on the level number. The events fire on every set, even when the value does not change. That matches how coins behave and is harmless for a label refresh.

For level progress I store XP within the current level and derive a float level as playerLevel plus playerXP over getMaxXpForLevel(playerLevel), which is 1000 times the level. Because the level defaults to 1, the divisor is normally positive. A saved level of 0 would give a non-finite result rather than an exception, since the division is in floating point. VIP levels likewise start at 1, and I document that on the property.

The free-case dates are stored as strings in round-trip "o" format and parsed with RoundtripKind, so the DateTimeKind survives a save and reload. A key that was never written returns DateTime.MinValue, which reads as "long past": a first-time player sees the free case as available with no special case in the UI. The trainer flag for case opening defaults to true so the tutorial shows once. The open counters default to 0.

removeCoins mirrors addCoins and records the negative amount, so the transaction history sums correctly. It does not check the balance. Callers such as the fuel dialog and the store have to refuse the purchase themselves when coins are short and show their "SORRY" popup. I still need to check that every charging path does this before subtracting. isGarageItemPurchased builds its key from car model, item type and item index, so I need to confirm that GarageItem exposes those fields and that whatever marks items as purchased writes the same key.

Tests should pin down several things. The top bar should show a seeded name, golds and VIP level, with defaults of 0 coins, 0 tickets and level 1, and the coin label should update after a coin event. Buying fuel with coins should deduct exactly the displayed price, for example 1000 coins down to 100 at a price of 900. With too few coins, a refused purchase should leave both the fuel and the coins unchanged. A case bought in the store should reduce coins and add exactly one case to the inventory. An unpaid gold pack should leave no "golds" key saved.